The low-level helpers in Module1 that allocate and free memory, destroy and copy objects, walk tree nodes and handle wide strings all carry short names like gyd, gye, hhm, ipv and jxm. These names say nothing about what the helpers do, so every caller, comment and test that uses them is hard to read and easy to get wrong. I want each helper to have a name that states its job, so the code reads as what it does. The behaviour of every helper must stay exactly as it is today.

Today this part of Module1 holds a set of small, generic helpers. gyd allocates _Count times _Sz bytes through Marshal.AllocHGlobal with a checked multiply, and gye frees through FreeHGlobal. About a dozen one-line functions such as hhm, ifu, lar and img take a pointer to a type that owns nothing and do nothing. hmb, ipj and ipp walk a vector's elements, destroy each one and then call ipv. ipv frees the first pointer if it is set and clears all three pointers. iqw frees every list node and its string. igw builds a tree head node, ihx and ijs step a tree iterator forward and back, and ihz tests a node's nil byte. jxk, jxn, jxm and jxl copy, expose, read and destroy a wide string that uses a 7-character inline buffer. The logic is sound. The problem is only that none of these names tells a reader what the function does.

I'll rename by role rather than invent a new name per type. C# resolves overloads by parameter type, and these helpers differ by pointer type, so I can fold the no-op destructors into one Destruct overload set. That set also takes the std.km vector destructor and the std.ap string destructor. Copies become CopyConstruct, and the range copies jri, jro, jrr and jza become UninitializedCopy. The vector and list cleanups ipj, ipn, ipp and iqw become Tidy. ipv becomes FreeStorage, ipz becomes MoveAssign and ikt becomes ParseGuid. The tree helpers become NewHeadNode, Increment, Decrement and IsNil, and gyd and gye become Allocate and Deallocate. A naming scheme with the type in the name, such as DestructCompGeo, would also work. It would repeat what the parameter type already says, though, and it would lose the match with the allocator-style names the rest of the code is moving to.

There are a few edge cases. idn takes an extra flags argument, and it is the deleting form rather than a plain destructor, so it gets its own name, DeletingDestructor, instead of joining Destruct. The helpers that allocate per element type elsewhere in Module1 take (std.xx*, ulong), and gyd takes (ulong, ulong, bool). The argument counts differ, so renaming both to Allocate stays unambiguous. Call sites that cast, such as passing (std.km*) for an SLBLGLbgGeoPipe pointer, or passing (std.ap*) from a node offset inside Tidy, still choose the right overload through the cast. The risk is a bare null passed to a one-argument Destruct or Tidy, which would be ambiguous. I still need to check that no caller does that. The test that calls CopyConstruct(null, ...) is fine, because only one three-parameter CopyConstruct exists.

No function body changes apart from the calls to renamed helpers. Allocate keeps its checked multiply, FreeStorage still clears all three pointers, and the wide-string helpers keep the 7-character inline threshold.

Other code has to follow. Every caller in the other Module1 partial files needs the new names, including the allocator wrappers and the dozens of small forwarding functions that now call Destruct. Doc comments that mention old names also need rewording to describe the call rather than cite a name that no longer exists, such as "frees what gyd allocated" or "the 32-byte size that jki passes to gyd". The tests call several helpers directly and must be updated too. I'll search the whole project for each old name, so that nothing outside this file still refers to one, and let the build catch any I miss.

The tests should pin down that behaviour and overload choice survived. The wide-string test should copy strings on both sides of the 7-character limit through CopyConstruct and read them back with GetString. It should also check that StringData points inline for short strings and at separate storage for long ones. A FreeStorage test should confirm all three pointers end up null. Tree tests over a small hand-built tree should confirm that Increment and Decrement visit nodes in order and treat the nil head correctly.